Every test class boots the game world with its own copy of the same setup: a fresh frame loop, the Resources path, the define tables and the UI root. The copies already differ, so a fix to one is missed elsewhere. The template tests need one shared starting point.

Today the template tests build their own Resources path from a CallerFilePath-based RepoPath two directories up. The constructor resets Engine, silences its log, registers PrefabDefine, MusicDefine and UIDefine together only when UIDefine.uiDic is empty, and creates a "UI Root" with UIRoot. Unlike the view, NGUI, plugin and net tests, it never sets Engine.PersistentDataPath. The view tests guard each table on its own count. These small drifts are why I want a single start routine that every class calls.

So the constructor calls the shared start and keeps only what is specific to it: InitPlayer and a first Engine.Step. s_resources is still needed to read the JSON directly, so it takes the shared Resources path instead of recomputing it. The CompilerServices using goes away. That path now resolves from the helper's own file location, so I should check the helper sits at the same depth as the tests. These tests also gain a fresh temporary persistent-data directory. The existing table tests should still load the same data through each manager.